The building-element classes still use the old zenlelix prefix for their class names and for the members they share: the type id, the copy source, the draw mode, action commands and new-object requests. The rest of the codebase now uses the csi prefix for these base types and members, so the opening-in-wall class (AperturaVano) no longer lines up with what it derives from and overrides. Bring it onto the csi naming so it builds against the renamed base API. Its behaviour must stay exactly the same: type 638, naming, door presets and move handling.

This class models an opening in a wall. It derives from zenlelixBuildingElement and takes a zenlelixComponent in its three constructors. It overrides zenlelixType to return 638, getTooltip with a zenlelixDrawMode, copyFrom with a zenlelixObject, isInContainer, checkActionCommand, getCommands, onBeforeGraphCreate with a zenlelixObject.zenlelixNewObjectRequest, and moveLocation, which delegates to zenlelixRappresentazionePunto. Every one of these names carries the old prefix. The other element classes changing alongside it, such as the wall, hydrant and radiator, are moving to csiBuildingElement, csiComponent, csiObject, csiType, csiParent and so on. Once the base types are renamed, this file's overrides no longer match anything and the class will not compile.

The need is purely a naming one. Nothing about openings behaves wrongly today. The class simply has to follow the base API it plugs into. So I am doing a straight rename and changing no logic. The class itself becomes csiAperturaVano. The constructors take csiComponent. setDefault calls csiType() for both copyFrom and getNextName, and keeps its order: copy first, then assign the next free name, so the copy still cannot overwrite Nome. The copyFrom parameter becomes csiObj and the cast targets csiAperturaVano. isInContainer checks obj.csiType()==407. The static add returns a csiAperturaVano cast from component.getObject(638,0). The command dictionary uses csiActionCommand. In onBeforeGraphCreate the object on the action command is reached as req.ac.csiObj. moveLocation calls csiRappresentazionePunto.

I considered keeping the old names as aliases or thin wrappers so that callers could migrate gradually. The sibling files, though, rename outright and keep nothing from the old prefix. A half-renamed hierarchy with both zenlelixType and csiType would leave it unclear which one is overridden and which one the framework calls. A virtual method with two names is an easy way to get an override that silently never runs. One consistent rename across the element classes is cleaner.

Some edge cases have to come through the rename unchanged. onBeforeGraphCreate still guards on the action command's object being non-null. An empty query or "porta 80" still sets Tipo "Porta" and Stile "Porta80". "porta 70" still gives "Porta70", and any other query leaves both untouched. add still returns null when the component has no type-638 object. The copyFrom cast still throws for a source of the wrong type. The literals 638 and 407, objectName "AperturaVano", objectListName "ApertureVano", getNewObjectList and the stepH, stepV and hDav statics keep their values. The comment above the cast in copyFrom still names the old class. It is harmless, but I should probably tidy it so it does not mislead readers.

Beyond this file, everything that refers to the old names has to move in the same step. That covers the base classes, csiObject.csiNewObjectRequest, the action-command field, the point-representation helper, and whatever factory or registry maps type 638 to a class. The registry matters most: if it constructs the class by name or by reflection, it needs a look, because a missed entry would only show up at runtime. Serialized data probably stores the numeric type rather than the class name, but I should confirm that too, since Newtonsoft.Json is imported here.

Tests should pin down that behaviour is identical after the rename. Asking the component for type 638 should yield a csiAperturaVano. setDefault should produce the next free name and not the copied one. isInContainer should accept a 407 object with a valid outline and reject other types. onBeforeGraphCreate should map an empty query, "porta 80" and "porta 70" to the right Stile and leave other queries alone. A full build of the solution is the main check that no zenlelix reference survives among the renamed types and members.